The comments above the UI tests open with scenario tags such as "S3:", "S4:", "S5:" and "S6:". These tags point to a numbering that a reader cannot look up from the tests, so they tell nothing and read as noise. Each comment already says in plain words what its test pins down. Drop the tag prefix from every test comment, in this file and in the other test files that use the same style, so each comment starts as an ordinary sentence with a capital letter. The wording of the description itself stays as it is.

Each test in this fixture carries a comment that opens with a scenario tag and a colon. Examples are "S3: the first start writes the agreement text…", "S5: the system settings' section headers read as words in English" and "S6: with a one-minute sleep interval…". Several tests here share the S5 tag: section headers, Device Info, date and time, battery and storage, and audio. The bar test carries S4. The tag adds nothing to the sentence after it, and the test names already hold the number, as in S05_SectionHeadersReadAsWords and S05_AudioSwitchesTheEndOfTestSound. So the tag repeats what the method name says, and in a form that depends on a list outside the code.

I remove the tag and the colon only, and I capitalise the first word that follows. I leave the rest of each sentence and its line breaks alone, including the parenthetical remarks such as "(42 %, on mains: see BeforeStart)". These comments explain what each test covers, and the wording is deliberate. I also leave the test method names alone. Renaming S05_… or S1_StartShowsEulaOrSetupMenu would change what the test runner lists and what any filters on those names pick up, and that is a separate choice from tidying comments.

The same pattern runs through the other test files. The form-level tests use S1, S2, S19, S20 and S21 in the same way, so I strip those in the same pass and the style stays consistent across the suite. One edge case is a comment whose tag is followed by a word that must stay lower case. None of the ones I touch are like that; each starts with an ordinary word such as "the", "with", "after", "text" or "a". A second edge case is a tag inside a comment rather than at its start. I only change the leading prefix, and I should search the test project for any remaining "// S" prefixes so I don't miss one.

The change touches comments only, so behaviour stays the same. No new test is needed. The check is that the project still builds and the existing tests still pass under their current names.